Across the project's Unity scripts, and in the drag-and-throw script in particular, many object references take needless detours: they go from an object to its transform and straight back to its game object, or ask a parent transform for its own transform. The chains are noisy and make this hand-written gameplay code harder to read and review. The wanted result is direct, idiomatic references with exactly the same in-game behaviour.

In this script, `Start` (or whichever setup method it is) finds the four walls by calling `Paredes.transform.GetChild(i).transform.gameObject`. `GetChild` already returns a Transform, so the extra `.transform` only points back to the same object. The same happens where `HuesoTocado` is set from `Collider.transform.gameObject`, both for the temporary "Pixel Temporal" copy and for the touched collider. It also happens in the anchor check for the last rope bone, which reads `Collider.transform.parent.transform.childCount`: `parent` is already a Transform. None of these detours changes what gets picked. They are just clutter, probably copied from one place to the next.

I will shorten each chain to its direct form: `GetChild(i).gameObject`, `Collider.gameObject`, and `Collider.transform.parent.childCount`. Renaming or restructuring the fields would be a bigger change than this cleanup needs, so I keep every name and every condition as it is. The `"bone_" + childCount` comparison and the 0.4f anchor value do not change. Existing failure modes stay the same too: `GetChild` still throws if `Paredes` has fewer than four children, and a bone with no parent still fails at `childCount`.

The other scripts that have the same pattern get the same treatment, so the style stays consistent. A test only needs to confirm that nothing changed. The wall references should still follow the right, left, ceiling, floor order. Dragging empty space should still create and track the temporary pixel. Grabbing the last bone of a rope should still set the anchor x to 0.4.